The player class exposes its controller slot through a property called `pI`. The name tells a reader nothing at the call sites in the split and rejoin input checks. The split cooldown fields and the reset path also build a zero duration the long way, with `TimeSpan.FromSeconds(0)`, instead of using the zero value `TimeSpan` already provides. I want this class to read clearly. The property should be named for what it is, the index of the gamepad this player reads input from. The zero durations should be written idiomatically. Gameplay behaviour must not change.

Today `pI` returns `(int)playerIndex`, and the update logic passes it to `input.IsButtonDown(Buttons.A, pI)` for rejoin and to `GetLeftThumbStick(pI)` and `GetRightThumbStick(pI)` for the forced split. The keyboard checks beside them pass a literal 0, because the keyboard always reads index 0. Reading those lines, you can't tell that one argument is the player's pad and the other is the keyboard's fixed slot. `ControllerIndex` makes that difference plain. I'm keeping it as a property with the same getter and cast, so the value passed in each call stays the same.

I could drop the property and cast `playerIndex` inline at every call. But the property's comment says it exists as a shortcut, and it is public, so other code may use it. I'll rename it and keep it. Because it is public, I need to search the project for every `pI` reference, rename each one, and make sure nothing else breaks on the old name. The compiler will catch any I miss. Related tidy-ups are happening elsewhere too, such as clearer local names and inline declarations, so this fits the same pass.

For the cooldown, `SplitTime` and `timeTillSplit` start at zero, and `Reset()` and the cooldown branch set `timeTillSplit` back to zero. `TimeSpan.Zero` has exactly the value that `FromSeconds(0)` produces. The existing comment says the cooldown ends on the first update after a split or rejoin because `SplitTime` is zero. The check `timeTillSplit.Seconds >= SplitTime.Seconds` still holds right away, so that comment stays accurate. I'm not touching the comparison itself, even though it uses the `Seconds` component rather than total time. Changing it would be a behaviour change, not a readability one.

To verify, the useful checks are these. A player on a non-zero pad still rejoins when A is pressed on that pad, and still force-splits when the left stick's X is below -.5 and the right stick's X is above .5. The keyboard paths still respond through index 0. After `Reset()`, `canSplit` is true and a split is allowed on the next update.